On the picks and results views, the team list jumps back to the top whenever any of its properties change, such as its height. This happens even when the user has scrolled down. The list should keep its scroll position unless it receives new rows, and then it should start at the top.

Today the handler hooked to TeamWrapper.PropertyChanged takes plain EventArgs and scrolls to the first item whenever ItemsSource is non-null. PropertyChanged fires for every bindable property on the ListView, including HeightRequest and layout-driven size changes. So a resize, or any other property update, snaps a scrolled-down user back to the first row. The intent was clearly "scroll to top when new rows arrive", but nothing checks which property changed. I'll type the argument as PropertyChangedEventArgs (adding the System.ComponentModel using) and scroll only when PropertyName equals ListView.ItemsSourceProperty.PropertyName. I'll keep the null guard, since ItemsSource can be set to null.

The same handler is copied into the other views, so each copy needs the same fix. A test should scroll the list to its last item, then change HeightRequest and check that ScrolledToItem is still the last item. It should then assign a fresh ItemsSource and check that ScrolledToItem is now the first item.